The business workflow layout gets its edges from a separate dependency list on the plan, and it sizes change nodes by character count. As a result, the links a change or work item declares itself are ignored, and tall content gets the wrong box. The canvas should take each node's predecessors from what the item itself names. Change nodes should be sized by their text, and every node should carry its area and whether it creates or executes, so the canvas can group and label them.

Today the layout keeps "add" changes and all work items, and collects their keys into an ordinal set. For each node it searches plan.Dependencies for entries whose Target is that key and whose Source is in the set. The node then gets the kind, the name or title, and a content or description length. Work nodes get Math.Max(taskWidth, 680) by taskHeight. The problem is that the item's own declared links never reach the layout. I will add one local helper that filters a sequence of keys against the set and removes duplicates. Change nodes will use their Sources. Work nodes will use After followed by Sources, so Distinct keeps the order prerequisites come first. Keeping one filter for both paths makes sure links to existing records are still dropped the same way.

Sources can be null, so I fall back to an empty sequence. I treat After on work items as always present, which I still need to confirm. The node record has to change to take a key, predecessors, width, height, an action ("create" or "execute") and an area. The plan's change and work types need Sources, After and Area. TextHeight needs to exist or be checked, and the consumers that read the old Kind/Name/length fields need updating. Tests should pin down three things: unknown sources are filtered and duplicates collapse, a null Sources still works, and the widths, heights and action labels come out right.